The text box control's window-message handling depends on the shared NativeMethods class for the WM_CHAR, IME composition and paste message numbers. That coupling should go, so the control stands on its own, while keyboard input, IME composition and paste keep behaving exactly as now.

WndProc currently compares the incoming message against NativeMethods.WM_CHAR, NativeMethods.WM_IME_COMPOSITION and NativeMethods.WM_PASTE. WM_CHAR is sent to WmChar, which checks only the byte limit. The IME branch runs when ImeComposed or KanaPartner is set. Paste is taken over only when a byte limit is set. I want the control to stop depending on NativeMethods, and the simplest way is to declare the three numbers as private int constants right next to WndProc: 0x0102, 0x010F and 0x0302. These are the standard Win32 values, so routing should stay as it is, provided they match what NativeMethods held. That is worth a quick check.

A WinMessage enum is also being introduced, but so far it only carries WM_PASTE. Comparing it with m.Msg would need casts, so plain int constants read more cleanly here. Other users of NativeMethods still need a look before that class is trimmed. A test should confirm three things: typed characters still reach the byte-limit check, IME composition still raises ImeComposed, and pasting with a LimitLength set still truncates.